Saved levels break on devices whose locale uses a decimal comma, such as German. Positions and rotations are written and parsed using the current culture, so the level string is garbled or misread. A fractional time limit like "4.5" is also lost. Levels should load and save identically whatever the device locale, and fractional time limits should survive.

The level loader in GameController uses Convert.ToDouble for the element fields and Convert.ToInt32 for the time-to-die field, both with the current culture. The saver concatenates floats directly, which also formats them in the current culture. Under de-DE, -3.5 is written as "-3,5" and parsed differently. The serialized format is fixed and always uses a period, so I pin InvariantCulture on every float parse and every float ToString. I parse m_timeToDie as a double and cast it to float, because Convert.ToInt32 fails on a value like "4.5". I leave the sling-ball count as an integer. I prefer explicit culture arguments over setting a global culture at startup, because they keep the format independent of app state.

For the test, I replace the level-92 fixture with "3::4.5::Rock%2%-4%0%0.5" and require an exact match of the last output line, not just the suffix. That exercises a fractional time limit and fractional coordinates. Then I switch CurrentCulture to de-DE, open level 1 from the Levels screen, and check that its dump equals the invariant one. I restore the culture in a finally block so other tests are unaffected.